When LifeCheck runs against the web API, faults read back from the server come without their fault number, id and other read-only fields. New faults of the same day can then get duplicate numbers. Read-back faults should keep every value they were saved with.

In web API mode, objects pass through Newtonsoft.Json. By default it skips properties whose setters are private. On Fault that covers Id, FaultNumber, CustomerId, ChassisHistoryId, CreatorId, the creator, responsible and assigned-to names, Closed, ClosedOn and RootCause. AssignedToId probably also needs a look. Upissue's OriginalPartId and NewPartId have the same problem. The New Fault flow numbers a fault as the day's prefix plus the count from Faults.FindAll, plus one. If FindAll probably matches on FaultNumber and that comes back empty, the count stays at zero and every fault gets _001.

Making the setters public would fix the JSON but would weaken the classes. A custom contract resolver would change how everything else is serialized. Marking each of these properties with JsonProperty is the narrowest fix and leaves the setters private. The test adds two faults through LifeCheckDataProvider, numbering the second from what FindAll returns after the first. It then checks that the numbers come back as _001 and _002 and that the ids match what FaultAdd returned.